The query helper breaks as soon as a column shows up twice in one statement. A WHERE clause with two conditions on the same column, such as Numero > 1 AND Numero < 3, ends up with only one parameter value. An UPDATE whose key column is also one of the columns being set uses the new value in the WHERE clause, so it misses the row it should change. Separately, nullable properties get no SQL type in CREATE TABLE, and decimals get no precision. Every condition should keep its own value, and these columns should get proper types.

Right now the loop that builds the WHERE clause names each parameter after its column. It writes "(Numero >= @Numero)" and adds a Dapper parameter called "Numero". With two conditions on Numero, both reference @Numero and share one entry in the parameter bag. In UPDATE the SET part already adds @Nombre with the entity's new value, and a key condition on Nombre then reuses that same name. The old comment even says the conditions share one parameter name. So updating a row so that its key column changes compares against the new value and can never match that row.

The fix is to give every WHERE parameter a name that is unique within its query. I could keep a separate counter passed down through the builders, but the query already carries that count. I'll take Query.Parameters.ParameterNames.Count() as it stands when each condition is added and name the parameter p.Name + "_" + that count. A SELECT with conditions on Numero and Nombre then gets @Numero_0 and @Nombre_1. In UPDATE, SET has already added Nombre and Numero, so the key condition becomes @Nombre_2 and the SET parameters keep their plain names. The LIKE case wraps the value in % as before, now under the new name. One thing to watch: I am relying on ParameterNames listing parameters added through Add, and I should make sure no caller looks up WHERE parameters by the bare column name.

The type mapping switches on t.Name, so decimal? comes through as "Nullable`1" and falls to the default, which gives no SQL type. I'll unwrap it with Nullable.GetUnderlyingType(t) ?? t before the switch. Plain [DECIMAL] means SQL Server's default scale of zero, which drops the fractional part, so I'll emit [DECIMAL](18, 4). I'll also fix the doc comment on PropTypeToSql to match.

For tests, the unit tests have to expect the numbered names in the SELECT and SELECT TOP query strings and in the parameter lookups. The UPDATE test should check that Nombre holds "n" and Nombre_2 holds "viejo". I'll add a nullable decimal Importe to Prueba, so the CREATE TABLE test expects [Importe] [DECIMAL](18, 4) and the Insertable variant stays unchanged. Against the database, a range query with Numero > 1 and Numero < 3 should return only "fila 2". An update that changes the key column to "nueva" should actually change that row.